The dashboard's live kitchen counts wrongly include tickets that are already completed. Once a ticket is served and marked completed, it still shows as active and can show as late. Staff need the kitchen figures to reflect only the work that is still in progress.

In DashboardService the kitchen tickets are loaded with a filter that excludes only KitchenState.Ready and KitchenState.Cancelled. A ticket moved to KitchenState.Completed passes that filter. It then feeds whatever derives KitchenActive and KitchenLate, so finished work stays on the live board indefinitely. The cause is simply a terminal state that the predicate does not name.

I'll add Completed to the excluded states in the existing predicate and keep the query shape as it is. An alternative is an allow-list of the live states, which would be more robust to future states. I'm not certain which states besides these count as live, though, so I'll keep the exclusion style rather than guess at them. A test should complete every ticket from paid sales, then leave one order cooking with late-minutes set to zero. It should assert that KitchenActive and KitchenLate are both 1. The removed-line case is worth covering too, since the voided line's ticket probably shouldn't count.